The ad-loading methods in ADManager, and the matching ones in AdShow, each copy their AdMob unit ID into a throwaway local called `value` and then use it exactly once, when building the InterstitialAd or BannerView. The copy adds nothing, and the generic name hides which ID goes with which ad slot, so readers have to scroll up to check. Each constructor should name its ID directly so the pairing of ID, size and position can be read in one place. Behaviour must stay exactly the same: same IDs, sizes, positions and destroy-before-replace order.

Right now every request method in ADManager follows the same pattern. It checks `PlayerPrefs.GetInt("RemoveAD") == 0` (except RequestInterstitial, which has no such check), reads an ID such as AdmobBannerIdTop or AdmobInterstitialId into a local string `value`, destroys the existing view held in the static field if it is non-null, and then passes `value` into a new BannerView along with an AdSize and AdPosition, or into a new InterstitialAd. The local is used once and never changed. The intent of each call is split across two spots several lines apart, and the explanatory comments about destroy-before-replace sit between them.

I want to put the ID straight into each constructor and drop the local. This is a readability cleanup only. The ID, AdSize, AdPosition and destroy ordering in each method stay as they are. One pairing looks odd: Top_RightbannerView is built from AdmobBannerIdBottom. I am not touching that here. Whether it is a naming slip or intended needs a separate look, and mixing a behaviour change into a mechanical cleanup would make both harder to review. Inlining actually makes it easier to spot, which is a point in favour.

I could go the other way and give the locals descriptive names instead of `value`, but that keeps a redundant copy of something that already has a good name. Pulling all the banner methods into one shared helper that takes the field, ID, size and position is tempting, since the bodies are nearly identical. But the views live in separate static fields, and Bottom_LeftLargebannerView and Bottom_RightLargebannerView each get shared on purpose between a MediumRectangle and a Banner method. A helper would need ref parameters or a restructure of that slot sharing. That is a bigger change than this calls for.

The one real difference is timing. Today the ID is read before the old view's Destroy call. After the change it is read after. If the Admob*Id members are plain fields or constant-like strings, which is probably the case, this makes no difference. I still need to confirm none of them is a property with side effects, and that nothing in Destroy writes back to them. The same check applies to RequestInterstitial, where the ID read moves past the null check and Destroy on the old interstitial. I also need to keep the comments about destroying the previous native view, and the note that Start must call RequestInterstitial before any show path, attached to the right code once the locals are gone.

AdShow repeats this code almost line for line, with the same `value` locals in RequestInterstitial and each banner method. It should get the same treatment at the same time so the two classes do not drift apart. I also need to find every remaining `value` local across both files, including the smart banner method, so none is left half-converted.

Native ad views are hard to unit-test, so the useful check is that each method still builds its ad with exactly the same ID, AdSize and AdPosition as before. Where a seam exists, a test that records constructor arguments per method would pin this down. Otherwise I will do a careful review of the ID-to-slot pairs plus a build. A run on device should then show each banner in its usual corner, with the old one gone when a method is called a second time.